The race tests do not start races the way a player does. They boot the game, write the mode and track straight into the game manager, and load a scene by its numeric build index. The real path is Day Run, then choosing the motorcycle, then picking a mode and a track on the track-selection screen, and the tests never exercise it. They also break whenever the scene order changes. The race tests should reach every race through those menu buttons from a fresh player who owns the needed bike and tracks, and still check the same race behaviour.

Right now the `Race` helper calls `Game.Boot()`, dismisses the single-confirm dialog, applies the option clicks, and then sets several fields on the game manager by hand. It writes `gameMode`, `twoWay` (from whether the scene name ends in "two way"), `trackName`, `trackLevelID` and `gameLevel`, then calls `Application.LoadLevel(level)` and waits two frames. Callers pass bare indices: 3 for the country track, 11 for its two-way variant, 6 and 14 for the others. This skips everything the track-selection screen does when it sets up a race, and it ties every test to the build order.

I want `Race` to take a mode button name and a track button name and click through the menus. It will click "StartMenu DayRun", wait, click "ShowRoomMenu SelectMotorcycle", then "TrackSelection" with the mode and then with the track, and give the load time to finish. For those clicks to work from a clean state, the player has to own a bike and the tracks. So I start from `Game.Fresh()`, set the Roadster's owned key and the `TrackOwned` keys for City, Desert and Rainy, then start the player on `Game.DataPath` and let it settle before dismissing the confirm dialog. I considered still booting and faking ownership some other way. Seeding prefs before start is closer to a real returning player, and it does not depend on which bike or track the shop gives by default. The countryside track probably needs no ownership key. That needs a quick check, because if it does need one, every test fails at the track click.

Two-way is no longer derived from the scene name. It is its own mode button, so the high-score test uses "ModeEndlessTwoWay" on "TrackCountrySide" instead of index 11. City and Desert replace 14 and 6 in the pause tests. Through the UI the caller cannot make a mode and scene that disagree.

Several assertions lean on timing or state that the old shortcut produced. The free-ride test compared the loaded scene to `Scenes.Names[3]`. I would rather not keep the index table around for that, so it asserts that the level name starts with "Country Plains", which is what the countryside button should load. In the wheelie test, after `restartLevel`, the confirm dismissal no longer seems needed. Probably the dialog doesn't come back once the real flow has handled it, but I'll verify this rather than assume it. The time-trial first check moves from 19.5 s to 19 s, because the intro skip and the countdown start now sit at a slightly different moment relative to the helper's own waits. The "01:10" reading has to land safely inside that second.

In the free-ride test the respawn car destroyer check used to wait 3 s before asserting that the triggered car was inactive and the pool had grown. That is long enough for the pool to hand the same car back out, so I check the car and the pool after 0.5 s. Then I wait the remaining 2.5 s before asserting that god mode is off and the destroyer is gone. The total delay before the god-mode check stays at 3 s.

The tests should pin down that each mode and track button leads to a running race with the right mode. This includes the two-way high-score key and the time-trial countdown from ninety. The existing behavioural assertions on speed, gears, overtakes, crashes, pause and recording should stay unchanged, so any failure points at the menu path rather than at a changed expectation.